The descontaminação certificate print test fails or picks the wrong file when other runs print into the same temp "impressora" folder, because it identifies the new PDF by modification time. The test should reliably find the PDF produced by its own click on Imprimir, even with older or concurrent files present, so it stops failing intermittently.

Today the test records DateTime.Now minus one second as inicio, prints through FormRelatorioDescontaminacao, and then takes the one rptCertificadoDescontaminacao_*.pdf whose last write time is at or after inicio, using Single. That breaks in two ways. If another run writes into the same folder close in time, Single finds more than one match and throws. Timestamp resolution and clock differences can also make the new file look older than inicio. Guessing "new" from clocks is fragile.

I'd rather take a snapshot of the folder's files before opening the form and, after printing, choose the first matching PDF not in that snapshot. The folder might not exist on a clean machine, so I create it before listing it, which Directory.CreateDirectory allows even when it already exists. The paths in the snapshot and in the later listing come from the same directory string, so Except should match them exactly. One case is still open: if a parallel run adds a PDF during the print, First may pick it. That is less likely than the current clock problem. The assertions on NumeroCertificado and Compartimento1 stay the same.